When smoothMotion is turned off, dragging or pressing keys no longer turns the picture at all, because the non-smooth setting currently does nothing. The picture should instead turn straight to where the player aims, in a single frame. The opening scramble should still ease in as it does now, whatever the setting. The same should hold after a level is restarted or a new one is loaded. Both the round and the square puzzle modes need this.

Apply runs from LateUpdate. It moves yaw and pitch 20% of the way toward idealYaw and idealPitch, then rotates target by the remaining gap divided by yawSensitivity and pitchSensitivity. Its guard reads `smoothMotion && (gap > 0.01) || !gameStarted`. Once the game has started with smoothMotion false, the whole condition is false, so input changes idealYaw but nothing ever turns. There is a second problem. The init path resets GameEnded but never resets gameStarted. On a reload it probably stays true from the previous level, so the "always ease before start" rule the doc comment promises would not hold.

I want to keep the single branch and change only the step. The guard becomes the gap test OR !gameStarted. k stays 0.2 when smoothMotion is on or the game has not started, and is 0 otherwise. With k at 0, the Lerp leaves yaw unchanged, so the computed deltas cover the whole gap. Only after those deltas are computed do I set yaw and pitch to their ideals. If I snapped them before, the deltas would be zero and the picture would not move. This is simpler than adding a separate non-smooth branch that duplicates the rotate call. Setting gameStarted to false next to GameEnded in init fixes the reload case. SquareMoveManager has the same guard, so it gets the same treatment. A test should set smoothMotion to false after the level is playing, drag, and check that the picture's rotation has changed.